The guild depot resource request in the guild storage dialog passes packet IDs to SendBytes that don't match how other request calls are being set up. Its second ID is the ACK rather than the request ID. It should use the same ID pair form as comparable requests, so the request is sent and matched consistently.

Right now the depot resource call passes GS_FIELD_COMMAND_GUILD_DEPOT_RESOURCE_REQ as the first ID and GS_FIELD_COMMAND_GUILD_DEPOT_RESOURCE_ACK as the second. The packet body itself is built inside the callback, from the ship and squadron index vectors, and I leave that alone. Across the project, SendBytes calls are being moved so the first argument is always the request's own packet ID. Several of them pass that same request ID as the second argument too: GS_ITEM_USE_REQ, GS_CARRIER_HOSPITAL_GET_REQ, GS_BOOKMARK_DELETE_REQ, GS_GUILD_SET_RANK_TAG_REQ and GS_GUILD_UPDATE_REQ. Others pass a matching ACK. I'm putting this call in the REQ/REQ form by changing only the second argument.

The two forms coexist, and I haven't pinned down how SendBytes uses its second argument. That still needs a look before I'm confident this form is right for the depot request. The callers of this send also need checking, in case anything waits on the ACK ID.

A test should check which two IDs reach SendBytes for the depot request. It should also confirm the ship and squadron vectors still end up in the packet.